The server time in milliseconds since 1970 is meant to be truncated to an int, so it wraps. Right now the cast from the double does not reliably wrap, and on some runtimes it returns a fixed or clamped value instead. The serialization buffers built when sending operations are also never released, including on early failure returns. Both need fixing.

The server time method subtracts 1970-01-01 from UtcNow and casts TotalMilliseconds straight to int. That value has long since gone past int range. In C#, an out-of-range double-to-int conversion does not wrap: the result is unspecified, often int.MinValue or a saturated value depending on the platform. The comment promises wrapping, so I convert to long first, which holds the value exactly, and then cast to int, which truncates to the low 32 bits. A test should take its own millisecond count just before the call, cast it to int, and check that the unchecked difference from the method's result stays within a small window. That also covers the wrap.

Both send paths create a Protocol2.Buffer of 1024 and leave it to the collector, even when a write fails and the method returns early. I declare each one with using so it is disposed on every exit. A using variable is read-only, though, and the parameter loop passes the buffer by ref to param.Write. So I copy it into a local, buf0, and pass that instead. This only works if Buffer is a reference type, so that writes through buf0 land in the same object. I still need to confirm that, and to check what later code does with buf after the loop.